The example program stops once it has queued a type 6 message in MsgCenter.db, so it never shows what happens to that message afterwards. I want the example to also play the server's part for that queued message: build the senders meant for it and send it. That way the example covers the whole route to the IM server. The usage notes should also say where the IM server's address is read from.

At present the example creates a MessageClient and posts one message for each type. For type 6 it posts a header with an IM receiver, sender and SenderType IM, and the message ends up saved in MsgCenter.db. Then it returns 0. Nothing in the example reads the queue back, so the IM sending path is never reached. Someone reading the example sees the queue fill up but never sees it drain.

My plan is to follow the test for that path. I read the messages back through SQLDAOFactory().GetMessageDAO().GetAllMessages() and take the last entity whose TypeId is 6. GetAllMessages seems to return a non-generic collection, so I need Cast<MsgEntity>() and a using for System.Linq. I pass that entity to MessageSenderForClient.CreateSenderFormMsg and call SendMessage on each sender it returns. I print the message Id and the sender's type name so the output shows which sender ran. I could construct an IMSender directly, but going through CreateSenderFormMsg is better because it exercises the same choice of sender the server makes. The test also now builds its IMSender that way. Picking the last type 6 row matters because the database may already hold older queued messages. If there are none, Last throws, but the post just before it should have written one.

The header comment needs two updates. It should say the example now plays the server's part. It should also say the IM server address comes from UTUServer in the AppServer login BO config under the install path, which is the same config file the test writes. A test should pin down that CreateSenderFormMsg gives exactly one IMSender for a type 6 IM message, and that sending posts to the configured UTUServer with audit notices as type 602.